On Mono, the custom-drawn tab control paints the theme background over the tab headers when a tab is selected, because the tab areas are not kept out of the fill. Painting should leave every tab header visible on Mono, as it already does on other runtimes.

Right now DrawSelectedTab builds a region from the background rectangle and excludes each tab by indexing into `_ItemBounds`, a list the constructor sets up once. The existing comment there says DrawSelectedTab relies on that list holding one rectangle per tab page. On Mono, the control has not been laid out when the constructor runs, so any tab rectangles captured at that point come back empty. Excluding empty rectangles removes nothing, and `FillRegion` then covers the tab images. A stale snapshot would also go wrong if tabs were later added, resized or moved.

The fix is to call `tabCtrl.GetTabRect(i)` inside the paint loop. By then layout is done and the bounds are current. I could try to refresh `_ItemBounds` at some later point instead, but picking a moment when the layout is reliable is fragile, and asking at paint time avoids the question. I am leaving `_ItemBounds` in place for other uses and rewording the constructor comment to explain why it can't be trusted for painting. A test should check that after the control is shown, the filled region leaves out each tab's `GetTabRect` area.